The group-importance setting in the mesh reduction tool keeps a copy of its value that drifts from the reduction settings it belongs to. The slider shows the parent's GroupImportance but writes its edits only to the entry's Value, and anything set through the entry's Value is never shown and never reaches the parent. It should behave like the vertex-color entry, with one source of truth so UI, code and saved settings agree.

Right now the group-importance entry has an auto-property Value that stores its own float. ShowUI seeds the slider from Parent.GroupImportance instead of Value, and per the header the result is written back only to Value. So the two numbers split. Code that sets Value changes nothing the slider displays, and the parent's GroupImportance, which is probably what the reduction actually reads, never gets the slider's edits. The vertex-color entry avoids this by holding no value and going straight to the parent's VertexColorImportance. I'll do the same here: Value gets and sets Parent.GroupImportance and raises OnPropertyChanged("Value") on set, so the tree view refreshes. The slider then starts from this.Value, which is now the same number, and I'll fix the comment and file header to match.

I could instead keep the stored field and copy it into the parent after each edit, but that just moves the drift problem around. Making the property a pass-through removes the copy completely. The catch is that Parent must not be null whenever Value is read or written. The header already requires this, but I still need to check that nothing, such as a serializer or initializer, sets Value before Parent is assigned. A test should check that setting Value changes Parent.GroupImportance, that changing the parent shows up in Value, and that the change notification fires.